The stock report in this form gives wrong figures, and it grows longer each time it runs. The detail grid takes an item's values only from that item's first row, so items with several movements show a partial amount. The balance test in two other reports adds the pish movement where it should subtract it. As a result, items are kept or dropped from those reports by the wrong balance. The name grid also keeps the rows from earlier runs. Each report should show every item's true balance, and each run should show only that run's rows.

In the first report, `arr1` is already grouped per item. The `Where` keeps a group when the sum of `add - diff` over all its rows is non-zero. The `Select` that builds each `KalaPriceItem` then throws most of that work away. It passes `c.res.First().diff` as the second value and `c.res.First().add` as the fourth. So the grid shows the first row's movement, not the balance the filter just tested. Code, name and group really are the same across a group, so `First()` is fine for those. The per-row numbers are not. I'll pass the group's full `Sum(add - diff)` in the fourth position, which matches the filter. In the second position I'll pass `c.price`, which the grouping already carries and which the fifth argument uses. I need to check that the constructor's second parameter really means a price and not some other figure. Its type is decimal, so the value fits.

The `rptChile` and `rptChileTafsil` filters compute the same long expression: add minus sell minus req, plus pish, plus zayeatad, zayeatco and barkaret. pish is probably a pre-invoice or reserved quantity, which lowers stock rather than adding to it. I'll flip its sign to a subtraction in both places and keep the two expressions identical. These `Where` clauses only decide which items appear. The balance columns in the `Select` may compute the figure again further on, so I need to check whether they use the same sign for pish. If they don't, the fix isn't complete. The existing note that `Sum` over `decimal?` treats nulls as zero still holds, so items with missing movements behave as before.

`dgv_view_name` is filled in a loop with `i = 0`, but it is never cleared first, unlike `dgv_tafsil`, which is cleared near the top. Running the report twice stacks the rows. I'll call `Rows.Clear()` just before the loop. The other grids these reports fill should get the same check.

For tests, I want an item with two rows, add 10/diff 2 and add 5/diff 1. Its detail balance should be 12, not 10. A test item with add 5 and pish 5 should drop out of both balance reports, because its balance is zero. Under the old formula it showed up with 10. Running the name report twice should give the same row count both times.